The trick-requirement randomization in GameData is hard to read. The variable that holds the chosen player is named vaguely and the modulo arithmetic is cluttered with redundant parentheses. A comment also refers to a field by a name it no longer has. I want this tidied so the 2/3/5 assignment is easy to follow, with the behaviour left exactly as it is.

In randomize, Random.Range(1,4) picks 1, 2 or 3. As the existing comment says, the int overload excludes the upper bound. That player gets tricksRequired of 2, and the next two players in round-robin order get 3 and 5. The name someNumber hides that it is a player ID, and expressions like (someNumber)%(3)+1 carry parentheses that add nothing. I'll rename it to playerID and write playerID % 3 + 1 and roundRobin1 % 3 + 1. Precedence already binds % before +, so every result is the same: 1→2→3, 2→3→1, 3→1→2. The indexing with playerID - 1 also stays the same. The variable is local, so nothing else needs to change.

A separate comment above currentTrick still says current_trick, which is stale. I'll fix it so it matches the field. A test should pin down that, for each possible draw, the three entries of tricksRequired are a permutation of 2, 3, 5 with the 2 at the drawn index.